When a module sends back an empty reply, or a write command is too short, several read and write paths in the LANNOTRA module code throw index or substring exceptions and never return an error code. An empty reply should be reported as an invalid module response, and short commands should skip the offline command-list lookup instead of crashing.

Right now the reply handlers read rec[0] without checking that rec has any characters. In the two read paths, one handling PWM start/stop digits and one reading a config digit, the code tests for '!'. In the write path near line 1343 it tests for anything other than '!' to set E_InvalidModuleResponse. A timeout or dropped connection can leave rec empty, and then rec[0] throws IndexOutOfRangeException. Likewise, the offline command-list branch calls cmd.Substring(3), which throws ArgumentOutOfRangeException whenever cmd is shorter than 3 characters.

I'm adding length guards inside the existing conditions rather than wrapping these paths in try/catch, so the current error flow stays in place. In the write path, an empty rec should count as invalid and produce E_InvalidModuleResponse. In the read paths, an empty rec just fails the '!' test and takes whatever else branch already exists. That branch still needs a look to confirm it sets a sensible error. For the offline lookup I require cmd.Length > 3, so a command of exactly 3 characters, which would leave an empty cc_value, also skips the lookup. Tests should cover an empty rec on each path and a short cmd with hasOfflineCmdList set.